The tutorial suite covers the tutorial's audio but not three flows players depend on. When time runs out on the last lesson level, the afro should return to its default look, the finished tutorial should be remembered across sessions, and pressing Go should start the real run with fresh counters. Continuing from the menu should keep level and score the first time and reset everything the next time. Opening the tutorial scene straight from a cold start should fall back to the opening scene. Each flow needs a regression test.

The suite already drives the game through helpers like StartAtTutorial, StartAtMenu, Run with scripted clicks and frame counts, Shown and TextOf, and checks audio channels after the result screen. I'm adding three scenarios in the same style and not touching the game code. For the time-up case I set GlobalValues.INIT_LEVEL to 4, which the menu's InputLevel tool uses and which is the last lesson level. Hitting Food_4 should switch the afro child to Afro_1. After 530 frames goPannel must still be hidden, and 20 frames later it must show with the afro back to Afro_0. Checking both sides of that moment pins the timing instead of just "eventually".

Saving matters as much as the in-memory flag. So besides GlobalValues.isTutorial being false, I point PlayerPrefs.path at the test's prefsPath and read "isTutorial" through PlayerPrefsX.GetBool, which confirms the value was actually written out. Clicking BtnGo and letting one frame pass should load "main" with isNowInTutorial cleared and changeTime and life at 2 and 1. A tuple assert keeps that to one line.

For continues I preload isBtnContune, level 3 and score 7, then start. After 62 frames level and score must survive, continueTime must be 1, the flag must be consumed, and ScoreText must read "7", so the HUD agrees with the globals. A second continue through BtnStop and BtnStart, 200 frames and another start should land in "tutorial" with level 1, score 0, continueTime 0 and the flag cleared. That probably means one continue is the allowed limit, though I still need to check where the game code enforces it. The cold-start test calls Start, loads scene index 3 directly and, after one frame, expects "op" with goPannel still null, so the tutorial scene never builds its panel without the menu path.